Two spots in the queues view code put a value into a local variable that is used exactly once, on the next line. This adds noise when reading the code. The wanted outcome is to drop these locals and pass or return the value directly, with behavior unchanged.

In the method that resolves the interaction-count statistic, the code asks the resolved StatisticKeyResolver for "PELMEDEX.Queue:InteractionCount", stores the result in queueStatisticTemplate, and returns that local on the next line. In the block that starts the queue watch, QueueTypeParameter.QueueNames.ToList() goes into a local named queues, which is used once, as the argument to UpdateQueueNames. Neither local is read anywhere else, and neither name says more than the expression it holds. So I return the ResolveStatistic call directly and pass the ToList() result straight into UpdateQueueNames.

Evaluation order stays the same. ToList() still runs after StartQueueWatch and inside the same try block, so a SessionDisconnectedException is still caught by the existing handler. Nothing else needs to change. No new test is needed.